The list of participants attached to a record returns several columns under raw database names. The birth number comes back as `rc` and the tax ID as `dic`. In some branches the order number comes back as `cis_por`, and for the vfp agenda the project name comes back as `naz_prj`. The row shape the client and the newer DTOs bind to uses the readable names `BirthNumber`, `TaxId`, `OrderNumber` and `ProjectName`, so these fields show up empty or fail to bind. The list should deliver these four values under those names. The offer lookups that depend on the order number must keep finding the right offer.

The select is built fluently. Plain columns go in through `Add`, and the values from `vas.ginsesu` come through `AddSubselect`, whose last argument is the alias the value appears under in the result row. Right now `ginsesu.rc` and `ginsesu.dic` get the aliases "rc" and "dic". `tableesu.cis_por` is added without an alias inside a conditional block that also adds `pr_forma` and `pr_forma_txt`. `tableesu.naz_prj` is added without an alias only when `agenda == "vfp"`. So the row exposes database names where the consuming side expects readable ones, and the mismatch is purely one of naming.

I'll fix it at the alias level and leave the database alone. `AddSubselect` already takes an alias, so I only change the last argument to "BirthNumber" and "TaxId". For the two plain columns I'll pass the alias as a second argument to `Add`, giving "OrderNumber" and "ProjectName". This keeps every SQL expression, join condition and the `'0000SE00000M'` exclusion exactly as they are. Renaming the columns in the schema isn't an option, because other code reads them. Remapping on the client would also be wrong, since it spreads the translation into every consumer.

The row is read back later in the file. Two methods build the parameter array for a lookup against `vas.<agenda>sesu`: one selects `ixp_nab`, the other selects the `cNav` column. For the rza agenda they pass three parameters, and for other agendas they add `radek.cis_por` as a fourth to satisfy `AND cis_por = ?`. Once the alias changes, that accessor has to become `radek.OrderNumber`. The SQL text keeps `cis_por`, because there it names the real column of the sesu table, not the alias. If I miss either site, the lookup either doesn't compile or binds the wrong value to the fourth placeholder, and the offer isn't found.

There is one edge case. `cis_por` is only selected inside the conditional block whose condition I still need to check, while the lookups add it for every agenda except rza. These two conditions should line up, so that no non-rza agenda reaches the lookup without the column in its row. The rename doesn't change this relationship, but I want to confirm it holds. `ProjectName` exists only for vfp, so anything reading it outside that agenda was already wrong and stays so.

Other places probably need to follow. The row type behind `radek` has to expose the new property names, wherever it is generated or declared. Client forms or grids bound to "rc", "dic", "cis_por" or "naz_prj" need to move to the new names. Any sort or filter that refers to these aliases by string also needs checking. I'll search for those literals before I finish.

A test should confirm a few things. For a record with a participant other than `0000SE00000M`, the list should return `BirthNumber` and `TaxId` equal to that participant's `rc` and `dic` in `ginsesu`. `OrderNumber` should be present in the branch that selects it, and `ProjectName` should appear for vfp. For a non-rza agenda, both offer lookups should still find the row using `OrderNumber` as the fourth parameter. For rza, the three-parameter form should be unaffected.